The property that exposes an annotation's or widget's underlying PDF dictionary has a name that says nothing about what it holds. Readers of form and annotation code cannot easily tell that it is the annotation dictionary. The property should be named for what it is, consistently everywhere.

In this collection, FindWidget walks every field's Widgets and returns the first widget whose FormatSolution is reference-equal to the given dictionary. Its doc comment repeats that opaque name. FormatSolution is really the widget's annotation dictionary. It is the thing placed in a page's /Annots, given /P and /Parent, and filled with /DR and /DA. The name hides that, so I am renaming it to AnnotationDictionary. AllocateReference, which actually builds the appearance, is being renamed to UpdateAppearance for the same reason.

Behaviour must not change. The comparison stays reference equality and the null return stays. Only the member name and the comment move. Every use elsewhere needs the same rename: the page annotation list, the page-index lookup that searches /Annots, the polygon and popup constructors, the text and choice appearance builders, and field dictionary allocation. The overrides must also track the base method's new name. Building successfully is the main check. A test should pin that FindWidget still returns the matching widget, and null for an unknown dictionary.